When skip-first-element is on, processing-instruction diffs lose their pre- and post-process handler calls at every nesting depth, not just the top one. Nested processing instructions should still get both calls, so only the outermost element is skipped, as the option's name promises.

The walk over a processing-instruction diff increments mCurDepth, then guards both PreProcessProcessingInstruction and PostProcessProcessingInstruction with a plain !mSkipFirstElement check. Nothing in that check looks at depth, so once the flag is set every processing instruction at every level silently loses its handlers. Descent is unaffected, because it is gated only by mCurDepth <= mMaxDepth. The comment even documents this "every depth" behaviour, but that contradicts what "first element" means.

The narrowest fix is to let the handlers run whenever mCurDepth > 1, which keeps the skip tied to the outermost call. The increment happens before the checks, so depth 1 is the first element. I also rewrite the comment. The depth bookkeeping and the descent condition stay as they are. A test should set SkipFirstElement with a max depth of at least 1. It should check that a top-level instruction still descends but gets no pre or post call, and that a nested one at depth 2 gets both calls. Other element kinds may carry the same flaw and probably need a look.